The role-based security wizard's field combos in its steps hold bare strings for the field names. The steps are meant to read each selection back as a ListItem carrying the field name as its value. The combos should hold items of that kind, and the user-table guessing test should confirm that the guessed user name, password and user ID selections come back as items with the right values.

PopulateFieldList currently adds each collected name to the ComboBox as a bare string. It first skips any name the combo already contains, and the test for UserTableFieldsAreGuessedFromTheirNames compares SelectedItem directly with "EMail", "Pwd" and "UserID". The steps are supposed to read selections back as System.Web.UI.WebControls.ListItem, so I'll build a ListItem with the name as both text and value and add that instead. Changing what the combos store is better than having each step convert strings, because every caller of PopulateFieldList then sees the same item type. Callers that still expect strings from SelectedItem probably need a look.

Duplicate suppression now goes through Items.Contains with a fresh ListItem. That depends on ListItem equality comparing text and value. It probably does, but I'll check that repeated names, or a call without clearList, still don't duplicate entries. The test should cast SelectedItem to ListItem and assert its Value for each of the three guessed fields. Its comment should also say that the fields are read back as ListItems.